The Windows Forms code is full of redundant casts, such as casting null to IContainer and casting forms to IWin32Window before passing them to MessageBox.Show or ShowDialog. These casts clutter the code and make it harder to read. They should go everywhere without changing behavior.

In this form, `components` is initialized with `(IContainer)null`, and the exception path inside the `Invoke` delegate calls `MessageBox.Show((IWin32Window)this, ...)`. A Form already implements IWin32Window, so that cast adds nothing. Assigning null to an IContainer field needs no cast either. The other forms follow the same pattern: `ShowDialog((IWin32Window)this)`, `MessageBox.Show((IWin32Window)owner, ...)`, and `Controls.Add((Control)...)`. I'll strip these casts consistently across the project and leave no mix of styles.

I'll drop only the casts and keep the explicit `this.` qualifiers and every argument as they are. Overload resolution shouldn't change. MessageBox.Show and ShowDialog take IWin32Window owner parameters, and a Form converts to that implicitly. Still, I need to confirm that every call site compiles and picks the same overload. No behavior test is needed beyond a clean build. A quick manual check that the message boxes and dialogs still open with the right owner is enough.